When the asynchronous selected-number query fails with an exception, the caller's callback is never invoked. The failure is only logged, so anyone waiting on the result waits forever. On failure the callback should still be called, with an empty result, so callers can finish.

Right now the worker method casts its state object to WaitCallStateVO and runs GetSelectnum. It then passes the result to waitCallStateVO.CallBack. If anything throws, the catch block logs e.Message through BillLogger.Error and returns, and the callback is skipped. The existing comment already says the callback must handle a null result when the response package is empty. So the cleanest signal for failure is to invoke the callback with null. That avoids adding an error type or a new callback signature.

Two edge cases shape this. First, the exception might come from the callback itself. Calling it again would mean a double invocation, or a second throw inside the catch. So I set a flag just before calling CallBack and only retry when the callback was never reached. Second, the cast itself might be what failed, so in the catch I use an "as" cast and check for null. A test should make GetSelectnum throw and assert the callback receives null exactly once. It should also check that a throwing callback is not called again.